The name plate dialog, and similar dialogs, look up their UI elements without marking them as language-dependent. As a result, the text and button labels in the plate list are not handled by the localization path. These elements should be picked up for translation, so players in every language see localized content.

Right now `OnCreate` in `_D_Top_NamePlate` and `PlateItem` resolves the close button, the title image, the name and description texts, and the wear button through `transform.Find<T>(path)` with only a path. Nothing tells the lookup that these nodes carry language-specific content, so they probably skip whatever localization hook the extension applies. The `Find` overload already takes an `isLanguageText` argument, and other dialogs such as `_D_Top_ModifyPlayerInfo` and `_D_Top_LimitTimeRecharge` are getting the same flag. I'd rather pass it at each call than add a separate localization pass in every dialog.

I'll pass `isLanguageText: true` on the typed component lookups. The plain `transform.Find(...).gameObject` calls for `Img_wearing` and `Obj_note` stay as they are, and so does the ListView scroll lookup. It needs checking that the flag behaves sensibly for Image and Button, not only Text. A test should confirm that the plate name, the description and the button labels show localized strings after a language switch.